Request/reply logging in the LanbeTia.Dzbl interface wrapper still goes through the old shared public helper. The insurance interface modules are moving their logging to the common medical-insurance logger. This wrapper should write its input/output entries there too, so that every call's traffic ends up in one consistent log.

Runhisinterface writes the incoming xmlInput as "入参：" before it runs. In its finally block it writes the reply as "出参：", which covers normal returns and exceptions alike, so every request gets a matching entry even when the reply is empty. Both writes call Ipublic.Iclass.MyPublic.LogWrite. The sibling wrappers (LanbeTia.MyClass, CybeZo, DraraVel and others) are switching to ZnHisInterface.MyYbPublic.LogWrite. If this one stays on the old helper, its entries probably land somewhere other than the rest of the insurance traffic.

I'm only changing the logger target. The message text, the placement in the finally block and the return value stay as they are. This file may still have other MyPublic calls that need a look. The project also needs a reference to ZnHisInterface if it doesn't have one. A test should check that one call produces both the input and output entries through the new logger, including when the call throws.